The forge warehouse sorts material ids with a comparer that never reports two ids as equal. That breaks the contract List.Sort expects and can cause wrong ordering or errors. Both sort sites need to order ids ascending using a correct, standard comparison.

In UIForgeWarehouse, two methods sort warehouseUints before filling materialTable. Both use a lambda that returns -1 when a <= b and 1 otherwise, so it never returns 0. Even when the ids are distinct, this comparer is inconsistent. Sort may compare an element with itself, for example a pivot, and then gets -1. Comparing x to y and then y to x can also both come out as "less" once equal values meet. .NET's introsort can throw InvalidOperationException or misorder items when the comparer is inconsistent. The existing comment even leans on "never returns 0" as a reason, which is misleading.

I'll replace both lambdas with a.CompareTo(b). It returns 0 for equal values and is correct for the element type, whatever the exact numeric type turns out to be. I could use a plain Sort() with no arguments, but keeping the explicit comparison leaves the intent visible at both sites. I'll also rewrite the comment so it no longer talks about the comparer never returning 0. A test should sort a list with duplicates and confirm ascending order with no exception.